Several test classes each carry their own near-identical helpers for spawning a chest with items in it, building item stacks, placing items in a player's inventory, spawning drawers and fetching a component's ZDO. The copies drift apart and make tests noisier to write. The tests should share one set of world-building helpers instead.

Right now SnapshotBarrierTests builds its chest by hand. It spawns piece_chest_wood through TestWorld.Spawn, clones the Wood item data from ObjectDB, sets the stack to 5, adds it to the chest inventory and reads the ZDO from the ZNetView. LiveChestTests, MaterialTests and AutomationJobTests each repeat the same idea with small differences. The wood count is hard-coded in some, the item name is a parameter in others, one takes a prefab, and AutomationJobTests also sets m_dropPrefab on its stacks. I plan to move these into TestWorld as static helpers: a Chest taking position, item, amount and an optional prefab, plus Zdo, Put, Stack and Drawer. Each test file then brings them in with a using static for RunicAutomation.Tests.TestWorld.

In this file the local helper is also named Chest, so the inner call has to be written as TestWorld.Chest, because a bare Chest would bind to the local Chest(float) instead. Zdo resolves through the using static. The peer ownership step stays local. If the shared helper sets m_dropPrefab where the old code here did not, the saved item bytes could differ. The existing barrier tests should still pass unchanged, and that is the check that nothing drifted.